Backup and restore on the controller do not round-trip machine state kept outside the parameter file. If I choose the registry item in the backup tips, the archive should hold the registry data and the mill tool table. A restore from that archive should put back values such as the mill tool geometry and the current edit program name. A full backup should also carry the ladder and the registry folders next to the parameter, alarm and log folders. Without this, a restored machine comes back with wrong tool offsets and a different edited program.

Today the backup round-trip test only proves the parameter item. It selects PARAMETER in the list from Scr_SelectItem.GetSelectItemList(), names the archive T7 and checks that Parameter/param.dat is in the zip. It then changes Cnc.Param[401], restores through the System Manager F2 path and Scr_Restore, runs MI.OpenInstaller.Installer.Run() and expects the parameter back. The full backup test checks a set of top-level folders that has neither Ladder nor Registry. So nothing covers the registry-backed state. The tool table and values like Cnc.EditProgramName can fall out of a backup without any test failing.

The need is for the REGISTRY item to really produce data and for that data to come back. I want it under a Registry folder in the archive, split into a Registry.dat for the general registry values and a ToolTable.dat for the tool table. The tool table probably has its own storage and lifecycle. I keep it as its own entry rather than folding it into the registry dump, so each part can be checked and restored on its own terms. On restore it goes through the same package that the installer applies at the next start, as parameters already do. I do not add a second, immediate write path. That keeps one place where restored files land, and it avoids writing the tool table while the running UI holds it.

For the round-trip test I extend the existing case rather than adding a new one. It already has the whole dialog flow, the temp directory and the package cleanup. Before backing up, I capture Cnc.ToolTable.Mill[1] and Cnc.EditProgramName on the UI thread. Then I select both PARAMETER and REGISTRY. After writing the zip, I check each of the three entries, passing the entry name as the assert message so a miss says which file is gone. Then I change all three values in one UI call: the parameter, a new TMillTool whose LengthGeometry differs by 7, and a made-up program name.

On Scr_Restore the current sequence F2 then F1 probably moves to the parameter group and ticks it. To reach the registry group as well I repeat that pair. Then I assert that both BackupItemGroup.Parameter.Select and BackupItemGroup.Registry.Select are "True" before going on. This depends on the registry group sitting right after parameter in the restore list. I still need to confirm that order where the groups are built, or the key presses will tick the wrong item.

After the installer runs, the test checks that the tool's LengthGeometry and EditProgramName match the captured values. The finally block has to restore all three values, not just the parameter. Otherwise a failed run leaves a changed tool table and edit program name for the tests that follow. Writing the whole captured TMillTool back, rather than only its length, covers the other fields I overwrote with defaults.

For the full backup test, the expected folder set gains Ladder and Registry. That pins down that a "select all" backup really walks those items. The rest of that test, including the Parameter/Param.txt check, stays as it is. On the product side, the backup writer, the restore grouping and the package the installer applies probably all need the registry and ladder handling. I will check each of them against these expectations.